Tests are now being added that start the real main window, the password loop and the start form. These tests touch the shared Program.Workspace and live forms, so they cannot run side by side. The test workspace also has to point at the actual RenriLix.exe beside the tests, not wherever xunit copies the assembly.

Right now the test workspace calls Workspace.Init with typeof(AppWorkspace).Assembly.Location. Under xunit that location can be a shadow copy in some other folder. Anything the workspace derives from the program path would then look in the wrong place. The new ProgramTests assert, for example, that GetOnDiskTemplates is not empty, and that probably depends on files next to the program. I'd rather build the path from AppDomain.CurrentDomain.BaseDirectory plus "RenriLix.exe" and expose it as a static AppPath. ProgramTests can then reuse the same path when it initialises Program.Workspace directly.

The second need comes from the new tests: they show forms, pump Application.Idle and DoEvents, and share the static Program.Workspace. If xunit ran them in parallel with the other test classes, two tests could fight over that workspace and over the open forms. An assembly-level CollectionBehavior that turns off test parallelization is the simplest fix, and it is cheaper than putting every class into one named collection. The tests should pin down that the password dialog is asked exactly twice, once answered with the wrong password and once with the right one, and that the new-file wizard appears exactly once.